The signing wrappers around the TelroVoAtx COM components are hard to read because each one names the same objects differently. In the PFX signing method, the certificate object is called `objAccount_AtxCert`, the utility's type is `TypeAtxClient2`, the sign result is a bare `v`, and the certificate format is passed as a literal `1`. Maintainers have to work out what each name means before they can change anything. The variables should use consistent names across the signing and decoding code, and the format value should have a clear meaning. Behaviour and outputs must not change.

The method creates three COM objects from ProgIDs: an AtxClient, an AtxCertificate and an AtxUtility. It sets the RSA signing algorithm and calls `ServiceSignDataByPFXData` with the PFX data, password, ticket and signature format. On failure it returns the component's own error text and code. On success it reads `signature` and converts the binary `certificates` to base64 through `BSTR_BinToB64`. It stores that value in a local `PubData`, copies it into `certificate` and into the certificate object's `B64Cert`, and then passes it to `GetCertificateInfos` with a trailing `1`. In the `finally` block, only the client is finalized. All three references are then set to null.

None of this is broken. The problem is the names. `objAccount_AtxCert` suggests an account, which this method does not deal with. `TypeAtxClient2` is really the AtxUtility type and looks like a second client. `v` hides that the call returns a success flag. The sibling methods have the same problem with names like `std`/`stu`/`stul`, `obj`/`cert` and `atxLib`, so I am giving all of them one scheme. Each COM object is named after the component it wraps, and the sign result becomes `isSuccess`. Here the prefixed style this file already uses (`objAtxClient`, `TypeAtxCertificate`) stays, and only the names that are wrong get fixed. Renaming every local to the camelCase style of the other files would touch more lines for no gain.

I am also dropping `PubData`. It only duplicates `certificate`, so `BSTR_BinToB64` can assign directly to `certificate`, and that value feeds `B64Cert` and `GetCertificateInfos`. The same string reaches all three places as before. The bare `1` becomes `CERT_FMT_BASE64`, because the argument is the format of the data being passed, and that data is base64. I still need to check where that constant is defined and make sure it equals 1. If it were any other value, `GetCertificateInfos` would parse the certificate differently, and that would be a real behaviour change.

Some things must stay exactly as they are. The failure branch is still driven by negating the dynamic result of `ServiceSignDataByPFXData`. Only the variable name changes, so the truth test on whatever the COM call returns is unchanged. The `finally` block still finalizes only the client and nulls the other two objects, and the comment about that should still be accurate after the renames. The outputs are assigned up front, so every early throw still returns defined values. I should also search the project for any reflection or string-based reference to the old local names. There probably is none, because these are method locals.

Tests can only exercise this where the TelroVoAtx components are registered. On such a machine, one known PFX should be signed before and after the change, and the results compared. The signature, the base64 certificate and the parsed certificate info should be identical, and `certificate` should match what the component reports as `B64Cert`. A wrong password should still return the component's own message and code. Without registered components, a test should still check that a missing ProgID produces the same resource error messages as before.